The bounding-box method that projects each member's points through the view matrix is hard to read. Its locals are called `list`, `max`, `max2`, `min` and `min2`, so a reader has to trace each lambda to learn which axis a value belongs to. I'd like these names to state their meaning, so the corner computation is easy to review and maintain. Behaviour must not change.

The method builds a `ModelViewer.PointTransform` from `matrix`, transforms every point of every element in `members`, and accumulates the results into a local called `list`. It then takes the max and min of the X and Y coordinates through `Accessors.Instance` and builds `maxCorner` and `minCorner` with Z set to 0.0. Both corners are then padded by 5000 on each axis. The names `max2` and `min2` hide the fact that these are Y extents, and `list` says nothing about holding view-space points. I'll rename them to `viewPoints`, `maxX`, `maxY`, `minX` and `minY`.

This is only a rename. The logic stays exactly as it is, including the repeated Concat/ToList that the existing comment already calls quadratic. I'm leaving that alone on purpose, because a pure rename should stay trivially reviewable, and any performance fix belongs in its own change. All the names are method-local, so nothing outside the method needs to change. The behaviour for an empty `members` also stays as it is: Max and Min on an empty sequence still throw. Existing tests, if there are any, should pass unchanged. A useful check is that for a known set of members the computed corners still match the min and max X and Y of the transformed points, padded by 5000.